This overlay code has a few spots that are noisier than they need to be, and they trip code-analysis and readability warnings. There is a cast that does nothing on the foreground-window comparison, a bool cast wrapped around an expression that is already a bool, and a local flag that is set to false and never changed. Please tidy these up so the code reads plainly. Behaviour must stay exactly the same.

In m_overlay_Activated the code casts the result of NativeInterop.GetInstance(null).GetForegroundWindow() to IntPtr before comparing it with m_hWndAttached. That cast only makes sense if the method returns something other than IntPtr. I need to confirm its return type before dropping it. If it already returns IntPtr, the cast changes nothing. In the options-configure method, the ReportWindowTouches check wraps a != comparison of two masked OverlayOptions values in a (bool) cast. A comparison already yields bool, so that cast is pure noise. In overlay_GlobalMouseDown the local b_itsToolbar is set to false and only ever passed to BeginInvoke. It is a constant pretending to be state.

I'll remove both casts and pass false directly in the object array for the Action<Point, bool> invocation. Renaming the local would keep an unused-looking variable, and dropping the argument and relying on GlobalMouseDown's default would not work through a delegate invoke. The argument array still has to hold two elements. Nothing else should need to change, since nothing here touches other files. A test only needs to confirm unchanged behaviour: an activation while the attached window is not in the foreground still triggers overlayLocationAndZOrderUpdate, toggling ReportWindowTouches still re-registers windows, and a global mouse-down still reaches GlobalMouseDown with the toolbar flag false.